Documents that contain charts should show them in the editor: the title, columns, bars, lines or a pie, and a legend naming each series. The rich-text rendering has to keep pace with the underline styles the document model now offers, where the heavy underline is called "thick" and there is no separate heavy dotted style.

In the rich-text resources, `Typeface(family, bold, italic)` makes every caller spell out both flags, even when it only wants the plain face of a family. Null or whitespace families already fall back to "Calibri", and faces are cached by the (family, bold, italic) key. I'll give `bold` and `italic` default values of false. A caller can then pass just a family and still get the same cached instance as an explicit regular request. I'm not adding a second overload, so there is only one cache path.

The underline switch still matches `UnderlineStyle.Bold` and lets `DottedHeavy` share the dotted branch. Since the model's enum now names the heavy style `Thick` and drops `DottedHeavy`, this switch has to follow or it won't compile. Thick keeps the 2.2 font-recommended stroke, and dotted keeps its 1, 1.5 dash array. Other users of the old enum names probably need the same update. Tests should check that `Thick` gives a single thicker underline, that dotted keeps its dashes, and that `Typeface(family)` returns the same object as `Typeface(family, false, false)`.